The MonoBehaviour that reloads the current level when F5 is pressed is named Spadowa. The name is unclear and does not say what the component does. It should have a descriptive name so the scene setup and the tests read plainly and the component is easy to find.

Today the class Spadowa's Update checks Input.GetKeyDown(KeyCode.F5), and the Scenes builder creates a GameObject also called "Spadowa" and attaches the component to it. The tests look it up with Find<Spadowa>(). One test loads "level_1", presses F5, and expects the level name to stay "level_1", the old instance to be gone and a fresh one to exist. The other test also expects "level_1" and a fresh instance after its steps. The problem is only the name. ReloadLevel states the purpose directly, so I rename the class and its file.

A rename is the smallest fix. Adding a comment or wrapping the old class would keep the confusing name around. The Scenes builder has to change in both places, the GameObject name and the AddComponent type, so the hierarchy matches. Both tests switch to Find<ReloadLevel>(). Their assertions already pin down that the component is recreated on reload, so they need no new checks. Other references to Spadowa, such as scenes or prefabs that serialize the script, probably still need a look.